The three clamp- and hook-layout properties, EndklemmAbstand_m, Toleranz_m and HakenProQm, are bound inconsistently across the rack-system classes. Some tie them to the general IGestellsystem contract, some to ILinienverbautesGestellsystem, and some to nothing. They belong to the one-dimensional (row-mounted) rack contract. Every rack system, including the Calnovia one, should satisfy that contract, so callers holding an IEindimensionalesGestellsystem reference get each system's real values.

In this Calnovia class, EndklemmAbstand_m, Toleranz_m and HakenProQm currently implement the members of IGestellsystem. They return c_ENDKLEMMABSTAND_M, c_TOLERANZ_M and a computed hooks-per-square-metre value. These three are being moved onto IEindimensionalesGestellsystem, so the Implements clauses here have to point at that interface. Otherwise the class no longer compiles once the interface members move. The bodies stay as they are.

The same rebinding happens in the sibling systems. TritonSuedAufstaenderung switches from IGestellsystem. Mach1SuedAufstaenderung switches from ILinienverbautesGestellsystem for EndklemmAbstand_m. EinlagigTrapez, FixZ, Einlagig and the IXRATEC class gain clauses where they had none. Dachkonstruktion, TrapezAktiv, Dacheindeckung and GestellBelegung stop implementing the one-dimensional interface, so the contract probably narrows to layout data.

FixZ's EndklemmAbstand_m is declared Shadows, and its doc comment warns that a base-class reference sees the base value. The interface path should return FixZ's constant, which a test should pin down. The remaining IGestellsystem and ILinienverbautesGestellsystem declarations and their callers still need a look.